The test harness always starts the program with a brand-new, empty persistent-data folder. Because of that, no test can show what happens on a later start on the same device, such as logging in automatically from a saved login. Tests need to be able to start the program again with an earlier run's saved data, and that folder must not be deleted while it is still in use.

Right now Game always gives Prefs a fresh Temp("prefs") folder. Dispose deletes ServerData and Prefs together. I want a test that logs in once and then starts a second Game on the first one's Prefs, to check that the saved token is sent in LOGIN and leads to the lobby, or to the login screen when the server refuses it. For that, a game has to accept an existing prefs folder. Disposing the inner game must not delete that folder, because the outer game owns it and may start another game on it afterwards.

I will add a constructor that takes a prefs path, with null meaning "make a fresh one". The existing params constructor will chain to it, so the callers that exist today keep their behaviour. Prefs has to be set in the constructor, so it stops being a field initializer. An ownPrefs flag records whether this game created the folder, and Dispose deletes Prefs only in that case. ServerData is still deleted every time. The test should check that an inner game's Dispose leaves the shared folder usable for a third start.